The spreadsheet-import helper that returns a workbook sheet's name by position gives it back with the provider's trailing "$", for example "Sheet1$". Its caller, the dropdown-cascade wizard, and the readers the name is passed to expect the plain sheet name and add the "$" themselves, so the name shows wrongly or the lookup fails. The helper should return the plain name, and the first-sheet import should still select that sheet correctly.

GetSheetName opens the workbook, reads the OLE DB Tables schema, and returns TABLE_NAME for the requested row exactly as the provider gives it, with the "$" included. The first-sheet import then builds "SELECT * FROM [{0}]" from that name after removing any "]". That works only because the "$" is already there. The caller and the readers that take this name, getDataFromXLSXSQL among them, probably want the bare name and add the "$" when they build the query. Returning "Sheet1$" therefore gives "Sheet1$$" or a "$" that shows up in the UI. The fix belongs inside GetSheetName, because trimming in each caller would spread the rule around. I'll apply TrimEnd("$"c) to the returned name and have the first-sheet import put the "$" back in its own format string, as "[{0}$]". I'll also update the summary comment so it no longer says the name comes back as "Sheet1$".

There are edge cases. TrimEnd removes every trailing "$", so a sheet whose own name ends in "$" loses that character too. Names with spaces probably come back quoted, like 'My Sheet$', and end with a quote, so trimming leaves them as they are. That case and named ranges that have no "$" still need a look, because the appended "$" would not match them. A test should check that GetSheetName(path, 1) returns "Sheet1", that the first-sheet import still loads its rows, and that an out-of-range sheet number still returns Nothing.